The stock-transfer (Διακίνηση) screen test proves that posting moves quantities between warehouses, but nothing checks what happens when a transfer is converted (Μετασχηματισμός) into another document. When a transfer with two lines is converted into a new one that keeps only the first line, the source should end up partly converted: the kept line fully converted and the dropped line not converted at all. That bookkeeping drives what can still be converted later, so it needs a regression test through the real form flow.

Today the transfer test registers a "ΔΑ" transfer type with the out and in movement codes, posts one document, and asserts the warehouse and item year-to-date quantities. The dialogs are a plain `Dialogs` instance, so any question the conversion raises would not get an answer. The "ΔΑ" type also has no conversion target, so the conversion command has nothing to offer. I give the type row a further parameter, "ΔΑ  O", so it converts into itself. I also use `MasterFilesTests.answering()` for the dialogs so that prompts raised during conversion are answered automatically, as other tests probably already do.

For the scenario I make a second transfer, number 2, from "01" to "02" with two A1 lines, quantities 2 and 3, price 1. I commit it, then choose "Μετασχηματισμός". The conversion picker needs an Enter to confirm. There is no public hook for that, so I invoke the non-public `ProcessCmdKey` on `StatefulModelForm` through reflection with `Keys.Enter`, and that is why the file needs the reflection import. The series box would normally number the new document, so I set `InvNo` to 3 myself. I then drop the second line through `RelatedModelList("Lines")` and commit. Driving the form this way is heavier than calling a conversion routine directly, but it exercises the path users actually take, and that path is where the converted quantities are written back.

The assertion loads the lines of invoice 2 ordered by `LINENO` and expects `QtyConverted` of 2 and 0. That pins down two things: only lines kept in the target count as converted, and the credited amount is the target's quantity, not a flag. One open point still needs a look: whether the dropped line should stay at 0 rather than being reset, and the expected 0 covers that.